The "select all on this page" checkbox in the ZDYW list reads "全选当前页/取消" ("select all on current page / cancel"). The "/取消" suffix is clutter, since unchecking the box already undoes the selection. The label should simply read "全选当前页" so the control is clearer.

ZDYW_Check_All_CheckBox is set up in the designer with the text "全选当前页/取消", a size of 121 by 13, and a CheckedChanged handler, ZDYW_Check_All_CheckBox_CheckedChanged. A checkbox toggles by nature, so spelling out the cancel case on the label is redundant and adds noise. The label also sits in a small 13-pixel-high area, where a shorter string is less likely to be cramped. I am changing only the Text assignment to "全选当前页". I am leaving the handler, size and TabIndex alone.

I could also shrink the 121-pixel width, but I prefer to keep the layout unchanged. Nothing else depends on the label text unless some code compares against it. I should grep for "全选当前页/取消", and any check of the control's Text inside the handler, before I call this done. If there is a test, it only needs to confirm that the label now shows "全选当前页" and that checking and unchecking the box still selects and clears the current page.